Geometry objects in the Mapbox.GeoJson wrapper always report a null BoundingBox, even when the underlying native GeoJSON geometry has a bbox. Callers that read BoundingBox get nothing. It should return the native bounding box when one is present and null only when none is.

Right now the geometry base class hard-codes BoundingBox to null. The Java Geometry type extends GeoJson, which has bbox(). The binding's IGeometry interface doesn't expose that method, so there is no typed call to make on nativeObject. The cleanest option is to call "bbox" by name through JNIEnv. I look up the method ID on the object's runtime class with the signature returning com/mapbox/geojson/BoundingBox. Then I wrap the result with Java.Lang.Object.GetObject, using TransferLocalRef so the local reference isn't leaked. If the result is non-null, I construct the managed BoundingBox from it.

Edge cases: a geometry without a bbox returns a null handle. GetObject then yields null, and the property must stay null rather than throw. A comment should explain why the method is looked up by name. Tests should cover a geometry parsed from JSON that has a "bbox" member, checking that its coordinates round-trip, and one without a bbox, checking that it returns null.